The payment components call their shared engine through names like z, o, J, Vm, LP, rE, UE, Vj, VH, Ui and T. Nobody can tell from a call site what these do: setting the timeout, reading the charset, reporting a handler error, swapping the sync root, reading or writing the proxy and certificates, or interrupting. VH even serves as both getter and setter for SSLCert. This makes the wrappers hard to review and easy to break. Every component should call the engine through names that say what each call does. Behaviour visible to users of the components must stay exactly as it is.

Today this component wraps a PaymentGateway engine held in obj. Its constructor seeds defaults by calling obj.z(60) for the timeout, next to already readable calls like SetTerminalNumber and SetUserId. Each Fire method sets e.Charset from obj.o(). If a handler throws, the method wraps the exception in an EngineException, raises OnError when it can, and passes the error to obj.J. The SyncRoot setter calls obj.Vm, while its getter goes through IEngineAccess.GetSyncRoot. The Proxy property uses LP and rE. The certificate properties use UE and Vj for SSLAcceptServerCert, VH for both directions of SSLCert, and Ui for SSLServerCert. The Timeout setter uses z, and Interrupt calls T.

The trouble is only readability and maintainability. The wrapper code itself is sound, but the names say nothing. The comments beside these calls already have to explain them, for example that the 60 matches the DefaultValue on Timeout, or that Vm and GetSyncRoot refer to the same lock target. VH being overloaded for get and set means a reader must count arguments to know which way data flows. Other components follow the same pattern: the host-settle, charge and global-debit wrappers use z, o, J and Vm the same way, so fixing one file alone would leave the code inconsistent.

I will give each engine member a name that states its purpose: SetTimeout, GetCharset, ReportError, SetSyncRoot, GetProxy/SetProxy, GetSSLAcceptServerCert/SetSSLAcceptServerCert, GetSSLCert/SetSSLCert, GetSSLServerCert, and Interrupt. Get/Set pairs fit the names the wrappers already use, such as SetTerminalNumber and SetTransactionAmount, and the IEngineAccess.GetSyncRoot call. One alternative is to keep the short names and add more comments, but that keeps the core problem. Another is to route everything through interfaces like ITimeoutSettings, but that would change how calls are dispatched in a change meant to be a pure rename. Splitting VH into two names also removes the overload ambiguity.

Behaviour must not move. The Timeout default still has to be 60 in every constructor so the designer's DefaultValue(60) stays valid. ReportError has to be called in the same place, after OnError is raised, and the FireError path still must not re-raise OnError. The SSLServerAuthentication write-back to accept runs after the try/catch and should stay unchanged. The null handling in Proxy and the certificate setters, passing null when value is null and otherwise value.Unwrap(), stays as it is. Some other engine calls, such as I, M and N in the global-debit component, still have unclear names. I will leave them for now so this stays a bounded rename.

Beyond this file, the engine classes themselves must expose the new members, and every other component that calls the old names must be updated in the same pass. Otherwise the build breaks. I still need to check whether anything outside these wrappers reaches the old names, whether reflection or interface implementations such as ITimeoutSettings depend on them, and whether any generated code or designer serialization refers to them by name.

Tests should pin down the things a rename could quietly break. A new component reports Timeout as 60, and setting Timeout reads back the same value. Proxy and each certificate property round-trip, including setting null. The SyncRoot setter changes what the getter returns. Event arguments carry the engine's charset. A throwing handler causes OnError to fire and the error to reach the engine, and a throwing OnError handler does not recurse. Interrupt still stops an operation in progress. A build across all components confirms that no old names remain.